The default value for the WidthProportion attached property on ZoomingBarChart is written with a redundant cast to double on a literal that is already a double. It is noise in the metadata declaration. I'd like it tidied so the registration reads cleanly, with no change in behaviour.

Right now the registration of WidthProportionProperty builds its FrameworkPropertyMetadata with a default of (double)1.0. The literal 1.0 is already a double in C#, so the cast does nothing. It only makes the line longer and hints that a conversion is happening when none is. The metadata still takes AffectsParentMeasure and the OnWidthProportionPropertyChanged callback, and those stay as they are.

I'll drop the cast and keep the literal 1.0, not change it to 1. An int literal would box as Int32, and WPF would reject it as a default for a property whose type is double. That is exactly the trap the cast was guarding against, and 1.0 already avoids it. The change is purely cosmetic and touches nothing else. A quick check that the property still registers and reports a default of 1.0 as a double is all the testing needed.